Help > Check for updates and Help > About do nothing useful. Both throw a not-implemented error. Users cannot find out whether a newer version exists or which version they are running. A manual check should always report its result, including failures, while the silent check at startup should speak only when there is something newer.

The strongly typed resource class for Core texts (TxtRes) has no entries for update or about messages. Today CheckUpdate simply returns when silent and throws NotImplementedException otherwise, and the AboutForm constructor throws as well. I want CheckUpdate to download the newest version string from the Core UpdateUrl setting and compare it with AppInfo.Version. The AboutForm should show the product name, the version and the demo-mode line. Those messages need localizable text, so I add four accessors to this class: Update_Newer, Update_Newest, Update_Failed and About_Version. Each one goes through ResourceManager.GetString, like the existing accessors.

The matching .resx entries have to be added too, with placeholders that fit the call sites. Update_Newer takes the product, the latest version and the current version. Update_Newest takes the product. Update_Failed takes the error message, and About_Version takes the version. A test should pin down that the silent check shows nothing when the download fails or the version is not newer.